The fault page has three problems. If any cell in a product's ErrorDictionary.xlsx is blank, for example a missing English solution, loading stops with an error message and every later dictionary row is lost. The live fault grid is written from a background thread instead of the UI thread. When eight or more faults are active, the cause and solution boxes are not refreshed. Blank cells should simply show as empty columns with the rest of the dictionary still loaded. The grids should only change on the UI thread. The boxes should stay current however many faults are active.

Right now the dictionary loader reads each sheet row into errDict_dgv by calling row.GetCell(n).ToString() for columns 0 to 9. NPOI returns null for a cell that was never written, so one blank cell throws. The surrounding catch shows a message box and leaves only the rows added up to that point. Dictionaries are edited by hand and some translations are missing, so one gap can hide every fault code after it.

For the loader I'm using the null-conditional operator on each GetCell call. A missing cell then puts null into its grid column, and that column displays empty. The multiline columns 4 to 7 already check str != null before turning "\n" into "\r\n", so null passes straight through them. Another option is to ask NPOI for blank cells instead of nulls by passing a missing-cell policy. But that adds a dependency on the policy for every call, and ?. says exactly what I want: no cell means no text. I'm also rewriting the comment above the reads, because it currently describes the throw as the expected behaviour.

The fault-word handler is harder. Its comment says it runs off the UI thread, which is why the clearing calls go through this.Invoke. The loop that writes err_dgv cells does not use Invoke, though, so those writes happen on the wrong thread. Wrapping each cell write in Invoke would be noisy and easy to miss in new code. Instead I'm having Amps dispatch this method onto the UI thread. The existing Invoke calls then just run directly, and I'm updating the comment to say so. This has a knock-on effect in the UART send path. Once replies are handled on the UI thread, a reply can be processed before the statements after UartSend have run. So sendFlag and sendRowNum have to be set before the send, and the index passed to the send becomes sendRowNum - 1. I still need to check every other sender in Amps for the same order.

The third fault is in the bit scan. err_dgv has 8 rows. The scan walks j from 0 to 15 and checks err1 then err2 for each j, and it returned as soon as i reached 8. Returning skips everything after the loop, including the refresh of err_reason_tb and solution_tb. So with eight or more active faults, the boxes keep whatever they showed before. Changing both return statements to break ends the scan at the row limit and still runs the code after the loop. Both checks are needed, because i can reach 8 after either the err1 step or the err2 step within one pass.

For edge cases, a dictionary row can have several blanks, including in the code column, and the loop should just continue. Entire missing rows are already skipped by the row == null check. Zero fault words still reset the grid only when it doesn't already show "无" or "None", and that condition stays as it is.

For tests, I'll generate a workbook in a temporary product folder with rows 0 to 32 and column 7 of row 3 left blank. Loading it through LoadErrDictionary should give 32 grid rows, show "3.6", "" and "3.8" in columns 6 to 8 of that row, and show "32.9" in the last row's column 9. No message box should appear. I'll also wrap the existing two-fault test and the read test in a helper that watches CellValueChanged and reports whether it fired while InvokeRequired was true. The eight-fault box refresh probably deserves its own check as well.